The DeviceModel source files in the BrinoLin component start with many using directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies. The import lists should name only the namespaces each file actually uses.

In this file the header imports BrinoLin.Infrastructure.Common, EDDDisplayTexts, EDDDeviceInformation, the EDDDataObjects DataAccess namespace, and the DeviceApplicationModuleBuilder.Interfaces namespace. Nothing in the body appears to rely on them. The imports that carry real weight stay: System.Drawing, Localization, EDDDataTypes, the ListItem and DataObjects namespaces, BrinoLin.Services, and the Font alias. I keep the alias as it is because it settles the name clash between System.Drawing.Font and the EDD Font type. The sibling DeviceModel files have the same problem, a long list of imports they don't use, so I trim those in the same pass instead of doing one file at a time.

The risk is removing a namespace that supplies an extension method or a type the compiler resolves implicitly. Such a break only shows up at build time, so a clean build is the check I rely on. No behaviour changes, and no new test is needed. The existing tests only need to keep passing.